The test files still point readers at MainWindow partial files by number: MainWindow.4, MainWindow.5, "MainWindow.3-.7", and in other suites MainWindow.12, MainWindow.8 and so on. Those numbered partials now carry descriptive names such as FleetMissionsAndFuel and FleetMaintenanceAndTires. Anyone tracing a test step back to the UI handler it mirrors ends up searching for a file that no longer exists. The comments and summaries in the fleet job tests, and in the other job test suites, should name the current files so the cross-references work again.

The fleet job tests are commented as a walk-through of the UI. The class summary says the fleet job covers "MainWindow.Fleet, MainWindow.3-.7" moving onto FleetService over FleetRepository. Inline comments then tie each block to a handler. BtnSaveMission is placed in MainWindow.4, fuel in MainWindow.4, maintenance and tyres in MainWindow.5, and BtnSaveFleetMaintenance_Click also in MainWindow.5. These references are the whole point of the comments. They tell a reviewer which window code each assertion stands in for.

The partial-class files of MainWindow have been renamed from numbers to names that describe their content. Every numbered reference is now stale. The fix is to substitute the new names. MainWindow.4 becomes MainWindow.FleetMissionsAndFuel, and MainWindow.5 becomes MainWindow.FleetMaintenanceAndTires. References that already use names, like MainWindow.Fleet and MainWindow.xaml.Fleet, stay as they are.

The summary's range "MainWindow.3-.7" is the awkward case. A numeric span has no meaning once the files have names. Listing every fleet file would make the line long and would break again the next time one is split. I'll phrase it as "the MainWindow.Fleet* files". That covers the fleet partials by pattern and still names MainWindow.Fleet itself. I should check in the project that the fleet files really do share the Fleet prefix so the wildcard reads truthfully. FleetMissionsAndFuel and FleetMaintenanceAndTires do.

The same stale numbering appears across the other job test suites and needs the same treatment in one sweep:
- CashJobTests, SalesJobTests, LicenceAndSyncJobTests, FinanceJobTests, ReportsAndPrintingJobTests, CommercialJobTests, OrderJobTests and AccessAndSettingsJobTests all use the old numbers.
- AccessAndSettingsJobTests also refers to SqliteDatabaseContext.6.cs, which becomes SqliteDatabaseContext.DefaultSeed.cs.

I must map each number to the file that actually holds the cited handler rather than guess. For example, ProcessPayment lives in PosPaymentAndReceipt and ApplyUserSession in SessionPermissions. A grep for "MainWindow\.[0-9]" and "SqliteDatabaseContext\.[0-9]" afterwards should come back empty in the tests.

Nothing executable changes. Only comments and XML doc summaries move, so behaviour and assertions stay identical and no new test is needed. The existing suites should still compile and pass unchanged, which confirms no code was touched by accident.